The level calibration reports "Calibration succesfull." and turns the top orientation image green as soon as the command is sent. It does this even if the UAV never answers or rejects the calibration. Success should be shown only once the vehicle accepts the command. A refusal should show a failure message that names the returned result, with the top image highlighted red, so users don't trust a level that never happened.

Right now the level handler sends MAV_CMD_PREFLIGHT_CALIBRATION with the 2 in the fifth parameter slot through DoCommandFast. Then it immediately clears the top highlight, writes the success text and paints the top image DarkGreen. Nothing in that path looks at the vehicle's reply, so the message claims a result it never saw. The connection already has DoCommand, which takes a callback receiving the MavResult. That lets me keep the same parameters and move the UI updates into the callback. The extra 1 and trailing false passed to DoCommand are probably a retry count and a blocking flag; I should check the signature to be sure. Keeping it non-blocking leaves "Please level UAV and hold still..." on screen until the ack arrives.

In the callback, anything other than MAV_RESULT_ACCEPTED writes "Calibration failed ({result})." and highlights TOP in DarkRed, then returns. Acceptance keeps the existing success sequence. The existing catch still covers send-time exceptions. The test should check that the guide text stays unchanged before any ack. A denied ack (2) should produce "Calibration failed (MAV_RESULT_DENIED)." with red, and after retrying, a plain accepting ack should produce the success text and green.